The sales input and sales list screens are opened modally, from the main menu and from the sales list's edit action, but the form objects are never disposed after they close. Each open therefore leaves resources behind. The forms should be released once the dialog closes, and the menu's behavior should otherwise stay the same.

Right now btn_SalesInput_Click and btn_SalesList_Click each create a form and call ShowDialog, then drop the reference. With a form shown through ShowDialog, closing it only hides it. The form is not disposed, so its window handle and child controls hang around until the finalizer gets to them. Users open these screens over and over, so the undisposed forms add up. The fix is to wrap each dialog in a using block. The form is still shown modally and the menu stays blocked until it closes, and disposal now happens on every exit path, including an exception thrown from inside the dialog.

The same pattern sits in the sales list, where the edit action opens SalesInputForm(slip.SlipNum). That one needs the same treatment. It must read DialogResult inside the using block, and only refresh through getDBData and setGridData on OK.

A test should confirm two things:
- after a dialog closes, the form reports IsDisposed;
- the list still refreshes after an OK from the edit dialog.